The stream-position argument of `IDataWriteStream.wseek` and `wfind` is currently typed as an enum nested inside `IDataWriteStream`. Code working with streams generally should be able to pass one `teStreamPosition` type to these methods instead of a write-stream-specific copy of it. The native interop behaviour must stay the same.

Right now `wseek` and `wfind` take an `IDataWriteStream.teStreamPosition` and hand it to `adp_csharpPINVOKE` as `(int)eOrigin`. The doc comment says the enum's order has to match the native enumeration, because only the integer crosses the boundary. Tying the parameter to a nested type means any other stream wrapper with a seek-origin argument probably carries its own copy of the same enum. Callers then need casts, or must pick the right nested flavour for each stream. I want the signatures to refer to plain `teStreamPosition`, probably a single type defined once and used by both read and write wrappers.

I'd rather change the type in the signatures than keep the nested enum and add overloads. Overloads would double the surface and leave two enums that have to stay ordered in step with the native side. The `(int)` cast and the P/Invoke calls stay exactly as they are, so the values passed down don't change as long as the shared enum keeps the same member order.

One catch is name lookup. If a nested `teStreamPosition` still exists inside `IDataWriteStream`, the unqualified name binds to it. So that nested declaration has to go, and existing call sites written against the nested name need updating.

A test should call both methods with each origin value. It should check that the integer reaching the native layer matches the native enumeration's order.